The float `Normalize(min, max)` extension does nothing useful. It computes the scaled value but returns void, so callers never get the result. It should return the value mapped into the min–max range, so that `5f.Normalize(0, 20)` gives 0.25. The test suite should check this.

Right now `MathExtensions.Normalize` takes the float by value as an extension receiver, assigns `(e - minValue) / (maxValue - minValue)` back to `e`, and returns void. The assignment only changes the local copy, so the call has no observable effect. The fix that fits the existing API is to make it return float. A ref extension would force callers to hold a variable, and a separate new method is unnecessary. Existing call sites that ignore the result still compile, though any that relied on it mutating the value were already broken. Those callers probably still need a look.

If `maxValue` equals `minValue`, the division gives infinity or NaN under float rules. I'm leaving that behavior as it is. The test should pin a simple case that comes out exact: 5 in [0, 20] gives 0.25f. I'll add that next to the other extension assertions in the existing test method.